The term-collection tools in the code factory still treat unary negation as an `OP_SUB` node with a single child. Elsewhere, unary minus is now represented by its own negate operator. As a result, negated products and negated terms are not recognized when signs are gathered or transposes are rewritten. Generated code can also emit the wrong operator for a leading negative term. Unary minus should be recognized and emitted consistently with the rest of the compiler.

Right now this file recognizes a negated subexpression by asking whether the node is `OP_SUB`. That happens in the sign-propagating `impl` that flips `sign` on `children[0]`, in the `m_sign` walker, and in the transpose check that looks for a product or a negated product. When the builder writes the first term with `t.sign < 0`, it also emits `OP_SUB` as a unary op. Since unary minus is now its own `OP_NEGATE`, these checks probably never match real negations. Each test also only looks at `children[0]`, so if a binary subtraction ever reached it, it would misread that node. The fix is to check for and emit `OP_NEGATE` in all four places. I'm not adding an arity check on `OP_SUB`, because it would be easy to get wrong and keeps two representations alive.

The binary-subtraction branch above, which recurses into `children[1]` with `-sign`, must keep using `OP_SUB` and stay as it is. It still needs a look whether any producers of these trees still build one-child `OP_SUB` nodes. Tests should check three things. A transpose of a negated product gets rewritten. A sum whose first term is negative is emitted with negate, not subtract. A nested double negation keeps the correct sign.